When the login rewards pay out thorium while the player's storage is almost full, the amount credited should stop at the storage maximum, and the game and the server-side save should agree on the resulting total. Today the daily and timed login reward test only covers a player with plenty of room, so overflow past the cap, or a server save that drifts from the client, would go unnoticed. I want this scenario covered so that players near the cap never end up with more thorium than storage allows, or with mismatched saves.

The test reads the daily reward for day 1 and the current timed event, records the player's thorium, nano and cash, and closes the popups. It then sums every reward by resource type and expects each balance to rise by exactly that sum. After the daily-bonus update is answered again, it checks that the client thorium has not changed. Nothing puts the player near the thorium limit, and nothing reads the server save.

I put the player 100 below the cap with Data.SetThorium(Data.GetMaximumThorium() - 100). I push the same value to the server through savePlayerProgress, writing it as "gold", so both sides start equal. Starting values are captured after that. The expected thorium gain becomes the smaller of the summed thorium rewards and 100, which is the room left. Nano and cash stay uncapped in the test. If the combined thorium rewards are 100 or less, the min changes nothing, so the test holds whatever the reward tables hold. It only tests the cap if they give more than 100, which I should check in the data. Making the client and server honour the cap probably needs changes in the reward-granting code, and I still need to look there.

At the end I also read the save back with requestPlayerSaveData and compare its "gold" with the capped total. That pins two things: the reward never pushes thorium past the maximum, and the second daily-bonus response neither double-credits nor desyncs the saved value.